When a captured signature fails to upload, the failure is not reported to the user and the signature flow can break or leave the app in a bad state. The user should see a readable error message and the loading indicator should still close.

Right now the signature callback sets SignatureButtonText, Base64Signature and TimeStampSignature, then awaits _auditService.UploadSignatureAsync and assigns the result to IDSignature. Nothing catches an exception from that upload. Because this runs inside an async lambda, the exception escapes. It never reaches the line that hides the UserDialogs loading overlay, so the spinner is probably left stuck on screen, and the user gets no explanation.

I'll wrap only the upload and the IDSignature assignment in a try/catch and show the exception message with UserDialogs.Instance.Alert. Code after the catch then runs, and the Loading(null).Hide call stays where it is. A try/finally around the whole block would also hide the spinner, but the user would still see no message. On failure IDSignature keeps its old value while Base64Signature and the timestamp are already set, so code that later reads IDSignature probably needs checking. A test should make the upload throw and confirm that an alert shows the message, the loading overlay is hidden, and IDSignature is not changed.